The shop tests drive the pause screen's "remove ads" flow by calling its click handler straight from a city session, bundled into the offline-purchase test. That never shows the pause screen can be reached from a running game, that its buttons actually respond to a tap, or that leaving to the main menu from a game works. I want this covered as its own scenario, driven the way a player would do it.

The offline test starts the city, checks that a purchase without internet shows the "dialog_no_internet" message, then grabs PauseGUI.create() and calls onClickedRemoveAds() directly. No mining game is running at that point, and a direct handler call passes even if the button is hidden, disabled or wired to the wrong method. I'll split it: the offline test keeps only the no-internet dialog and ends with the exception count. A new test starts a game with MiningRun.startGame, opens the pause screen with MiningRun.tap("btnPause"), and presses btnRemoveAds through GameRun.tap, asserting each tap succeeds. This matches how the other suites are moving off onClicked… calls toward real taps.

The flow keeps its two halves. Before the item is owned, the first tap should leave the pause screen active for the 10-step wait, and ads must still be on. After marking the remove-ads item as bought, a second tap turns them off. Resetting TORVOROConst.isInternetConnection stays in the finally block, so a failing assertion doesn't leave later tests online. Then I tap btnMainMenu and wait up to 300 steps for Scenes.cityStarted. That pins down that quitting from pause returns cleanly to the city, and the exception count must still be zero.